Text objects need to be drawable with a rounded-rectangle frame around them, not only with a plain background brush. Today the text drawing parameters can carry only the formatted text, size and background brush, so a renderer has no way to get frame details. Callers that only care about text should not have to supply brush or frame information.

TextDrawingParameters today has a constructor that requires text, size and an IDYMOBrush. It exposes them through read-only properties. A renderer drawing text has nothing telling it to draw a rounded frame behind or around the text. I want to carry an optional RoundRectParameter on the same object, exposed the same way as the brush. Adding a separate draw call would force every caller to coordinate two operations.

I make both the brush and the new rect parameter optional and default them to null. That way existing call sites keep compiling and text-only callers can pass just text and size. Null must then mean "no frame" everywhere. DrawText currently rebuilds the parameters with the adjusted size but passes only text, size and brush, so the frame would be dropped there; that call probably needs to forward RectParam as well. A test should check that a constructed object keeps RectParam and that omitting it leaves null.